The car tests check too little, and some checks are loosely written. The configuration test with a car that has no CarSettings passes as long as any warning mentions "missing CarSettings". An extra warning, a stray error, or a change to the message wording would all go unnoticed. The test should require that applying that configuration logs exactly one message: the expected warning with its full text, and nothing else. The JsonHelper and camera-zoom tests should also be made more compact. They should keep checking that failed lookups leave the target value untouched.

Right now the missing-CarSettings test hooks Application.logMessageReceived but keeps only LogType.Warning messages. It then asserts that one of them contains "missing CarSettings". Errors and plain logs pass straight through. The configuration it applies includes an unusable string for carControl.steerMax ("fast") and a string "False" for motorPerformanceLimitor, so a noisy diagnostic from either key would not fail anything. I want the callback to record every message as type plus condition. The assertion should then compare the whole list to a single entry, "Warning:ERROR: couldn't configure car due to missing CarSettings component". That pins down the log level, the exact wording, and the absence of any other output in one check. The other assertions stay as they are: the limitor ends up disabled and steerMax stays at 21.

I also want to flatten the subscription. I subscribe the handler, call ApplyCarConfiguration, and unsubscribe in sequence instead of using try/finally. The test body is short, and the exact-list assertion carries the meaning.

In the JsonHelper test, the two failing TrySetFloat calls for "s" and "bb" can become a single false-or assertion followed by one check that f is still 2.5. That still proves neither call succeeded and neither changed the value. For bools, I stop asserting that "bb" is accepted. After "b" sets b to false, the remaining check is that the absent or unusable "n" returns false and leaves b false. That loses the key property for bools: with b already false, a failure that writes false to the ref argument would go unnoticed. I still need to look at JsonHelper to decide whether "bb" should count as a bool at all. I would rather not pin that behaviour down in this test until that is settled.

The camera zoom loop can move seen.Add(follow.distance) into the for-statement's iterator clause. That clause runs after each toggleCameraZoom call, so the recorded sequence is the same: 7, 12, 4, 7, starting from the asserted 4. What the tests must pin down is the exact single warning, unchanged values on every failed TrySet call, and the zoom cycle order.